Three problems in the offer extension class need fixing. Listing offers by branch fails or fills the wrong fields. That query returns only three columns: the ID, the name and the summed product points. The row reader, though, expects the full offer column layout by position. Listing offers by company never fills in the store name, even though the screens need it.

Saving a brand-new offer that already has products selected can fail or leave orphaned links. The product links are written before the offer row itself exists.

All three should work reliably.

The branch lookup passes its SelectBy_BranchID2 query to ReadReader_ALL. That reader reads fields by position and assumes the full offer row. The existing comment already admits the query returns only three columns. So any position past the third is out of range, and the values it does read land in fields that don't match. The company lookup also uses ReadReader_ALL, so nothing ever fills _StoreName, even though the list needs it. In Save, the method first walks _MyProducts and inserts link rows for products that are new since the loaded snapshot. Only afterwards does it compute _HasProducts and call Insert or Update. For a new offer, those link rows refer to an offer that isn't in the database yet. That can fail on a foreign key, and the catch turns the failure into false.

For the branch query I want a dedicated reader that maps the three columns it really returns. Column 0 goes to _ID, column 1 to _Name, and column 2 to _MyProductsPoints. I could change the SQL to return every column and keep ReadReader_ALL. But this query exists to deliver the summed points, and padding it just to satisfy a generic reader is the wrong direction. For the company query the SQL already returns the full row, with store name added. There I can call ReadReader_ALL first and then read STORENAME by name. Reading it by name means the reader doesn't depend on where that extra column sits. I still need to check that the column really is aliased STORENAME in SelectBy_CompanyID2.

For Save, I move the _HasProducts computation and the Insert/Update block ahead of the link sync, and update the summary comment to describe the new order. _HasProducts is still derived from the final list, so the value written with the offer stays the same. _Created is still stamped only when _IsNew is set, right before Insert.

There are a few edge cases. The casts to Guid? and Int32? assume GetField maps DBNull to null; I should confirm that. That matters most for the points column on an offer with no linked products, where the sum may come back null. The casts also assume the summed points fit an Int32 rather than coming back as a wider numeric type. In Save, the link loop still iterates _MyProducts even though the _HasProducts line guards against null. With the new order, an exception in the link phase now comes after the offer row has already been written, and Save still reports false. Callers should know about that.

Tests should check three things. The branch listing must return objects with ID, name and points set correctly, and throw no reader exception. The company listing must fill StoreName. Saving a new offer with several products must create the offer row with Created set and _HasProducts true, plus one link row per product that points at the saved offer. A resave with an unchanged product list must leave the existing links untouched.